Several pop-up openers in PopupManager compute values and then never use them. The comeback pop-up looks up the world ID and a UI theme, and the story-note pop-up looks up a theme. This dead work clutters the code and hides what each method actually needs. Remove it without changing pop-up behaviour.

In the comeback pop-up path, PopupManager reads CachedPlayerData.WorldID into worldID. It then searches DBs.UIThemeDB.Themes for a matching UITheme. Neither result is passed anywhere, because popup.Init only takes income and time. The story-note path does the same theme Find, yet Init only receives buildingID. So each open does a linear search for nothing, and a reader is misled into thinking the theme matters to these pop-ups. I am deleting the unused locals rather than threading the theme into Init. The controllers' Init signatures show no use for a theme, and adding that would change behaviour.

The order of operations stays the same. SetActive(true) runs first, then IsAnyPopUpActive is set, then Init, then OnPopupOpened. Listeners still see a pop-up as open. Themes.Find returns null for a missing match and does not throw, so deleting it drops no failure path. The same tidy-up of unused theme lookups, redundant Cash casts and throwaway locals applies elsewhere. A test should confirm that both pop-ups still open and initialise as before.